The 2021 US calculator no longer builds against the shared tax types. Filing status, marital status, credit qualification mode, exemption count method and the W-4 form type now have one set of names used by every year, but this file still uses its own spellings, such as Mfs, Mfj, Hoh, QualificationEnabled and UseQualifingChildOutput. It also imports namespaces from old years that it does not need. Please bring the 2021 calculator in line with the shared names so it compiles and behaves as before. One naming scheme across years also makes the calculators easier to compare and maintain.

The 2021 calculator refers to the shared enums under spellings the rest of the project is moving away from. It checks FilingStatus.Mfs in the EIC qualification path and FilingStatus.Mfj for the spouse-age test and line4_4. It checks FilingStatus.Hoh for AllowancesWs.lineE and for the AEIC marital status. The credit qualification switch uses QualificationEnabled and QualificationDisabled. The override logic compares against ExemptionCountMethod.UseQualifingChildOutput and UseDependentOutput. The withholding table is keyed by MaritalStatus.Single, and the W-4 object is typed FW4. The 2020, 2022 and 2023 calculators each have their own variants of the same names (SEPARATE, JOINT, MarriedJoint, AlwaysQualify, United_States). The enums are being unified on MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold, Qualify/Exclude, Automatic/User and Married/Unmarried, so this file has to follow.

These are renames only, and each mapping has to keep its meaning. UseQualifingChildOutput becomes Automatic, the mode where no user counts are forced. UseDependentOutput becomes User, the mode that can push the user's dependent count as an override. QualificationEnabled becomes Qualify and returns true; QualificationDisabled becomes Exclude and returns false. MaritalStatus.Single becomes Unmarried. FilingStatus.Single keeps its name, and I must not mix the two up in the AEIC expression. That expression tests FilingStatus.HeadOfHousehold or FilingStatus.Single and yields MaritalStatus.Unmarried, otherwise Married.

The three form factories return object today, and their comment says callers work with the result through dynamic. Changing the return type to dynamic matches how callers already use them, for example `dynamic f2441 = this.Form2441Factory()` in populateW4. It also matches the 2020 file, which gets the same change. I could introduce a common interface for the plain and Rescue Plan variants instead, but that would reach into the form types for no gain here, so dynamic it is. I'll leave the (object) casts inside the bodies as they are, since they are harmless, and update the doc comment to match.

The imports of west.tax.ct.y2014, west.tax.us.y2015 and west.tax.us.y2016 look unused, so I'll drop them. I'll add west.support, which is probably where the shared types resolve from now, as the 2022 file already imports it. Once the using list is trimmed, any symbol that only resolved through one of the old namespaces will show up as a compile error, which is the check I want.

Other files need the same treatment: the 2020, 2022 and 2023 calculators at least, and probably the enum definitions and the FormW4 type themselves. Any remaining references elsewhere to the old names still need a look. The build will surface them.

A test should confirm that behaviour is unchanged for each renamed branch. Married filing separately without the separated-qualified flag should give zero EIC. For married filing jointly, either spouse's age should count toward line4_2, and line4_4 should be true. Head of household should set lineE to 1. Filing jointly should select the Married withholding table and other statuses the Unmarried one. Qualify and Exclude should map to true and false, with other modes falling back to the automatic answer. Under Automatic, both count overrides should stay at -1. Under User, the dependent override should be set only when it differs from QualifiedDependentCount.